When a party member joins while its character object is inactive, the character does not find its model's animator. Its normal animation controller is left unset, so it cannot animate. Joined characters should always pick up the animator, whether or not they are active at that moment.

Today SetModel calls base.SetModel(model) first, which probably reparents the model under the character, and only then calls GetAnimationController(model). If the character is inactive, that lookup likely skips components under an inactive hierarchy, so m_normalAnimCtrl ends up null. m_animCtrl then inherits the null. SetMachineryModel has the same order: it parents the model with SetParent and then looks for m_machineryAnimCtrl. My fix is to run the lookup while the model is still in its own active state, before it joins the character. Forcing the character active around the lookup would also work, but it could trigger side effects, so I prefer reordering both methods. I still need to check what the base SetModel does with the model besides reparenting.

The party test that swaps in CP_0003 as controlCharacter should also assert that normalAnimCtrl is non-null on that character. I also drop the extra uiSystemWindow.Close() from the Title helper and trim its comment, since that test no longer needs it.